Several test classes each carry their own private helper for reading the options of a drop-down from a page. The copies disagree: some return option values, some return display text, and one also reports the selected option. They also match the select's id in different ways. The follow-up and lost-lead tests should read drop-down options the same way as every other test. They should keep asserting the same value lists for the follow-up description and sub-status drop-downs, so parsing fixes land in one place.

In this class, Options finds the select whose id matches "\w*" plus the given id. It splits the inner HTML on "<option" and pulls out each raw value attribute as a string array. It does not HTML-decode anything. The two call sites compare it against fixed arrays: the lost-reason list after picking "Terrible" in rblfollowupstatus, and the sub-status list after choosing call status 53. The dashboard and agent-work tests have their own variants. I want one helper on Browser that returns (value, text) pairs, so each caller can pick the field it needs. Here that is the value.

The shared pattern expects either the bare id or a prefix that ends in an underscore. The old "\w*" prefix was looser and would also have matched an id that merely ends with the name. I need to confirm ddlfollowupdecr and ddlSubStatus render as bare or underscore-prefixed ids, which is probably the case. The leading placeholder option has value="". I need Attr to return an empty string for it, not null, or the first expected element won't match. Switching from raw to probably decoded values makes no difference for these plain strings. Asserting a string array against a Select result should still compare as sequences.

Once both call sites go through browser.Options(...).Select(o => o.value), nothing else in this file uses Regex, so the System.Text.RegularExpressions using goes. The existing assertions are the pin: the same four-element lists must still come back in the same order.